The UI tests that drive the main form wait for the simulation by padding the step list with a fixed number of idle ticks, or by having each step test and return False until its window is open. How fast the simulation and its dialogs move differs between machines and between runs, so the tests are flaky. A slow run fails, and on a fast one, after F8, minutes of simulated time pass between steps. Each step should instead wait, up to a bounded time, until the state it checks appears. The ATS trace helper should also be usable by any test.

At present `Run` steps through its `steps` array on a 200 ms timer. Each tick stops the timer, calls `steps(i)(form)` once, moves `i` forward and starts the timer again. Any exception is kept as the failure. A step that needs time to pass has to be preceded by `WaitSteps(n)`, which is just `RepeatStep` of an empty step. So the delay is a guess counted in ticks. `OpenForm` and `FindDialog` return Nothing when the form is not up yet, and the Issue4 test uses its own queue of `Func(Of Boolean)` steps that return False to mean "not yet". Nothing waits on the actual state. On a slow machine the count is too short, and with F8 running the simulation fast, a long count lets the train get far past the point the test meant to look at.

I want one way for a step to say "not yet, try me again". I'll add an exception type, `NotYet`. `Run` catches it around the step call, but only when `Date.Now < deadline`. In that case it restarts the timer and returns without moving `i`, so the same step runs again on the next tick. After the deadline the exception falls through to the normal failure path, and the test fails with the step's own message rather than hanging. The deadline is reset after every step that succeeds, so each step gets its own `WAIT_SECONDS` window, set to 30. I chose an exception over a Boolean return because step bodies are full of xUnit `Assert` calls. `WaitFor` wraps any check and turns any exception it throws into `NotYet`, with the original kept as the inner exception. The existing asserts become conditions to wait on as they stand. The check has to change nothing, because it can run many times. One exception is a step that only stores a value, like the `v = Speed(f)` one, which can safely run again.

`OpenForm` and `FindDialog` should then throw `NotYet` through a small `Shown` helper instead of returning Nothing. Any step that asks for a dialog then waits for it without extra code. That breaks callers that test for absence, such as `Assert.Null(FindDialog("Open"))` or the Issue4 check that "Open" has closed. So I'll add `IsOpen(title)`, which answers at once without waiting, and move those callers over. With `WaitFor`, `RepeatStep` and `WaitSteps` have no use, so they go. The Issue7 test that used `WaitSteps(5)` becomes a `WaitFor` on speed above zero. The Issue4 start test keeps its own timer loop, because it runs before `Run` exists. It switches to `Action` steps and the same deadline rule, catching `NotYet` only while the deadline has not passed.

`AtsTrace` moves here from the Issue6 tests so other tests can share it. It sets `BVE_ATS_TRACE` to `ats.txt` in HOME and returns a reader. I'll also add `LastDoorLine`, which returns the last trace line starting with "Door". This lets a test wait for `DoorClose` before it drives off. I'll add `ClickLater` for buttons next to `ClickMenuLater`, since some dialogs are closed by a button click.

There are edge cases. `LastDoorLine` uses `Last`, which throws if no door line exists yet, and `ReadAllLines` throws if the file does not exist yet. Inside `WaitFor` both of these just mean "not yet", which is what I want. A `NotYet` that comes from a plain step, through `OpenForm`, is retried too. A step that acts before it calls `OpenForm` would repeat its action, so callers should look up the form first.

For tests, the Issue6 drive test should wait on the door trace, then on speed rising, then on speed reaching zero under B7. The Issue4 tests should still pass using `IsOpen`. A step that never becomes true should fail after about `WAIT_SECONDS` with the inner assert message, not hang.